The generated interop wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`, but the native invoke signature expects the exception pointer as an `out` parameter. Calls in WeakTable (its constructor and TryShrinkSize) and in many other generated classes therefore do not match the declared binding. Every call site should pass the exception slot the way the binding declares it, so the project builds cleanly and the "native call reports the exception, we then raise it" flow stays intact.

In WeakTable the constructor packs `freeFunc` and `recycleFunc` into an argument array and calls `il2cpp_runtime_invoke` on `this`. TryShrinkSize passes a null argument array. Both hand in a local `exc`, initialised to `default(IntPtr)`, by `ref`, and then call `Il2CppException.RaiseExceptionIfNecessary(exc)`. The mismatch probably comes from the `il2cpp_runtime_invoke` declaration taking its last parameter as `out IntPtr`, so `ref` no longer binds.

The fix is to switch each call site to `out exc`. I am not changing the binding back to `ref`, because `out` describes the contract correctly: the native side always writes the exception slot and never reads it. The existing `default(IntPtr)` initialisation can stay. It is harmless with `out`, and leaving it keeps the change minimal. The argument arrays, the return handling and the `RaiseExceptionIfNecessary` calls do not change. I am not touching the unused `intPtr` return value in these void methods either.

The same edit is needed across every wrapper that invokes this way. That includes Charge's constructor and the various `EndInvoke` delegate wrappers in ICallDelegates. The remaining call sites elsewhere in the project still need a sweep. A test should build the assembly. It should also invoke a WeakTable method that throws natively and confirm that a managed exception surfaces, while a successful call returns normally with a zero exception pointer.